The pause-menu script that resizes its GUI buttons to the screen is hard to follow. Its scaling math keeps intermediate results in fields and helpers with meaningless names such as xval, xdashval, ydashval, zval, xfun and zfun. Anyone who needs to adjust how buttons scale has to work out from scratch what each value means. I want these internals renamed so the code says what each step computes: aspect ratio, scaled width, and the divisors applied to the screen width. On-screen behaviour must not change. This is part of a wider tidy-up of unclear names in the project.

In Start, each button goes through buttoncalculations(width, height, 1280, 480), and its pixelInset becomes Screen.width/ydashval wide and Screen.width/zval tall, centred by negative half offsets. Working through the helpers: xval is width/height, which is the aspect ratio. xdashval is width·480/1280, a width scaled to the reference. ydashval is 480/xdashval, which reduces to 1280/width. zval is xval·ydashval, which reduces to 1280/height. So the last two are the divisors that turn Screen.width into the button's width and height, and the 480 cancels, as the existing comment says. The letters hide all of this. I'll call them aspectRatio, scaledWidth, widthDivisor and heightDivisor, and name the helpers calcAspectRatio, calcScaledWidth, calcWidthDivisor and calcHeightDivisor.

I'm tempted to collapse everything into Screen.width·w/1280 and Screen.width·h/1280, since that is what it reduces to. I'll keep the four-step structure instead. A pure rename is easy to review, and it leaves the floating-point path exactly as it is. Simplifying the formula can come later as a separate change. One quirk stays: the third helper takes a parameter with the same name as a field and reads that parameter, not the field. The caller passes the field in, so the two values are the same. Division by zero for a zero-sized inset is still possible, exactly as before.

The fields and helpers have no access modifier, so in C# they are private. Nothing outside the class should reference them, but a quick project search will confirm that. The public menu field is not touched. The old names are probably not serialized by Unity, because they are private, so no scene data should depend on them. A test should check that a 200x100 inset on a 1920-wide screen still becomes 300x150, centred at -150,-75. Non-button textures should still fill the screen.